The total-time display misbehaves. Values between 100 and 10000 keep only their last four digits, so 123.45 shows as 23.45 when it should show 99.99. Once a value with a zero tens digit hides the tens cell, later values stay hidden as well. Both need fixing so the timer always reads correctly.

The method scales the input by 100 into `tt`, so 12.34 becomes 1234. The clamp to 9999 is tested against the raw `inData >= 10000f` rather than the scaled value. That means anything from 100 up to 10000 slips past the clamp, and the later digit splitting keeps only the low four digits. The cap should be on what is actually shown, so I compare `tt >= 10000f` instead. Any input of 100 or more then reads 99.99. Comparing `inData >= 100f` would work just as well. Testing `tt` keeps the check next to the value being clamped. Exactly 100 gives tt of 10000, so it clamps too.

The tens cell `totalTimeInt1.View` is disabled when `bb == 0`, and nothing ever enables it again. On a reused instance, a value like 5.67 followed by 15.67 would leave the tens digit hidden. I add an else branch that enables the view whenever `bb` is nonzero.

Tests should check that 123.45 shows 99.99, that 99.99 is not clamped, and that calling with 5.67 and then 15.67 shows the tens digit the second time.